In the mouse-down handler that puts the focused marker into drag mode, the canvas pattern variable is called `canvas2`, which says nothing about what it holds. The name should say it is the canvas holding the markers, so the drag code is easier to read and maintain.

In this handler, a right button press returns early. Otherwise, when `userControl.Content` is a `Canvas`, the code binds it to `canvas2` and loops over its `TakeTurnEditPolygon` children whose `SelectFocusProperty` is true, assigning each to `EditModePolygon`. The trailing "2" suggests a name was already taken nearby, but it does not say what the canvas is. I am renaming it `markerCanvas` to match the comment about the focused marker entering drag mode. A plain `canvas` name could collide with another local in the same scope, so I'm avoiding it.

This is a pure rename. The pattern match, the filter on `SelectFocusProperty` and the assignment to `EditModePolygon` keep their current form, and the only other use is the `Children.OfType` call. I still need to confirm `markerCanvas` isn't already declared in the enclosing method or lambda, since C# forbids that shadowing. No new test is needed beyond the build and existing drag behaviour staying the same.